Whitespace-only input for Mengderegel and Enhet on NstDelpost, and for Tekst on the matrix choice post, is accepted even though it collapses to an empty string. The restriction check should see the collapsed value, so that such input fails the minimum length.

Right now the Mengderegel setter calls CheckElementRestriction(6, value) on the raw string and only then runs WhitespaceUtils.Collapse. Enhet does the same with index 7. A value like " \t " passes a minimum length of 1 because it has characters, and it is stored as "". The comment there even says Kode does it the other way round, and it tells readers to keep the order unchanged. That order is the bug. I'll collapse first and then check in both setters. I'll also fix the Tekst setter in the choice type, which has the same inverted order at index 0. It runs ClearChoice("Tekst") only after the check, so a refused value should probably leave any existing Delpost items in place.

Because the check throws before m_IsValidEnhet is set, a refused assignment won't mark the optional element present. A test should pin that down. It should also cover whitespace-only input throwing LtInvalidValueException for all three setters. Padded input such as " m2 " should still be accepted and stored as "m2". I'll update the comments to describe the new order.